In the wall-cover pose code, the pelvis offset vector is named as if it were in local space, but it is built from the wall normal before being converted into the parent's space. Rename it so the name matches the space it actually holds, without changing behaviour.

The wall-cover adjustment builds an offset along negative wallCoverNormal. Its size is Mathf.Lerp(0.064f, 0.036f, wallDucked) scaled by wallCoverBlend. The code then passes that offset through pelvis.parent.InverseTransformVector before adding it to pelvis.localPosition. That conversion only makes sense if the offset starts in world space, and wallCoverNormal is probably a world-space normal, since the chest tilt also crosses it with Vector3.up. So calling the unconverted vector localShift is misleading. A reader could assume it is already local and drop the conversion, or apply the conversion a second time.

I could instead convert the normal into parent space first and keep the name. That would reorder the math and risk a subtle change, because InverseTransformVector applies the parent's scale. A plain rename to a space-neutral name keeps the arithmetic and its order exactly as they are. The variable is scoped to this method, so nothing else needs to change. A test only needs to confirm that the pelvis position and chest rotation come out identical for the same blend and ducked values.